The guest customization specification cmdlets (delete, get, export, import by name) and some namespace-management cmdlets refer to the binding API and model types through the short `Api.` and `Model.` prefixes. Inside the `EvteTo.Sdk.vSphere.Api` namespace those prefixes probably do not reach the `EvteTo.Bindings.vSphere` types reliably. The cmdlets must always target the binding proxies and models so they build and run against the right classes.

The delete cmdlet derives from `BaseOpenApiVSphereInvokeCmdlet<Api.VcenterGuestCustomizationSpecsApi>`. It creates the proxy with `new Api.VcenterGuestCustomizationSpecsApi(client, client, configuration, null)` and overrides `CallApiProxy` with the same short type. The class lives in `EvteTo.Sdk.vSphere.Api`, and at least one sibling file declares `using Model = EvteTo.Bindings.vSphere.Model;`, so these files probably rely on aliases for `Api` and `Model`. C# looks up an unqualified `Api` through the enclosing namespaces before it reaches a compilation-unit alias. From inside `EvteTo.Sdk.vSphere.Api`, `Api` probably binds to the SDK's own `Api` namespace and not to the bindings. The type then fails to resolve, or it resolves to the wrong type.

I will write `EvteTo.Bindings.vSphere.Api.VcenterGuestCustomizationSpecsApi` in full wherever it appears: the generic base argument, the `CreateApiProxy` return type and constructor call, and the `CallApiProxy` parameter. The same rule applies to `Model.` types in `OutputType` attributes, `JsonWrapperTransformation` arguments and request-body properties in the sibling cmdlets. Using the alias-qualifier form would also work, but the full name leaves no doubt and stays consistent across all the cmdlets. `ApiClient` and `IReadableConfiguration` stay as they are. For the delete cmdlet, the void output type and the behaviour of emitting nothing stay the same. A build is the main check. A test should also confirm that each cmdlet's generic argument, declared output type and request-parameter type are the `EvteTo.Bindings.vSphere` classes.